Opening an existing supplier or client contact log fails or finds nothing. The contact log ID columns hold 32-bit integers, but the code reads them as 64-bit. Every step from grid to editor should treat these IDs as Integer so existing entries load and filter correctly.

Today the silo's ApplyLinq reads CLIENTID, CONTACTLOGID and SUPPLIERID with Field(Of Int64?). The editor and DataBinder load SupplierID and ClientID with GetSingleValue(Of Long?). The spawn parameters and ApplyLinq arguments are already Integer?. If the columns really hold Int32, Field(Of Int64?) is a plain unbox and probably throws InvalidCastException, so filtering and loading an existing entry break. I am moving all those reads to Integer?. In BusinessLogic, the grid handler passes the cell value to SpawnParameters.ContactLogID through CType(..., Int32?), which quietly converts whatever numeric type it gets.

Once the whole path is Integer, I want DirectCast there, so the cell has to hold a boxed Int32. A mismatch then fails right there instead of being coerced. The Is Nothing guard just before it still returns early for an empty ID. A DBNull cell would fail with either cast, so that case needs a look. Other callers that still read these fields as Int64? or Long? need checking too. A test should open an existing supplier contact log from the grid and confirm the editor gets the right ContactLogID and SupplierID. It should also confirm that ApplyLinq filters by each ID and still skips rows where the column is null.